The web assistant sends club customers through saveAccountDetail, but the pieces it relies on to add a phone-book person, change that person's type and club group, and open a detail account for them are probably incomplete. Its behaviour is also not pinned down. The wanted outcome has four parts. Without a configured club group, nothing is attempted and no message is returned. A customer with a bad mobile number is reported and skipped. Each valid customer is saved in its own transaction. Any failure comes back as that customer's message with the exception text, and the call returns false. The tests must run without a database server.

saveAccountDetail takes a list of accountdetail rows and a year string, and returns messages as a list of ViewDashboardMessage. For each customer with a usable mobile it needs a phone-book row, a type and club-group update, and a detail account. Those steps now have homes: clsDBTel.AddTel and UpDate, and ClsDBHesabTel.InsertHesabTafzil. InsertHesabTafzil falls back to the club-customers ledger account when none is given, and takes the detail code one above the largest under that account. I still need to check that saveAccountDetail calls these with the right event type and club group, and that it wraps each customer in its own transaction.

There is no server here, so the path I can pin is the point of failure. I set clsDAL.DALchekConnect to false and give clsDAL.con a bare SqlConnection, as the biometry tests do. I also set clsPublicUtilityVariable.isRestore to true. With those settings, a customer with mobile 09121234567 and club group 3 should get as far as asking the server for its event number, and fail there. The call should return false with exactly one message, "خطا در ثبت اطلاعات", and a non-empty ExpMessage. That shows the exception text reaches the caller instead of being swallowed or thrown. All these values are static, so every one of them, plus clsCnf.ClienteleClubGroupID, is saved and put back in a finally block so other tests are not affected.

The second test covers the guards that run before any database work. With ClienteleClubGroupID at 0, the call returns false and the message list is empty: nothing is tried and nothing is said. With group 3 and the mobile "0912", the single message must be "خطا در ثبت مشترک" followed by Environment.NewLine and then "شماره همراه صحیح نمی باشد". I compare the whole text, so a change in wording or separator shows up. This test leaves the connection alone, because the bad-mobile check should happen before any query. If it ever reached the server, the failure message would differ and the test would fail.

A small WebCustomers helper builds customers from mobiles, giving each a fresh RecordID and a name made from the mobile. That keeps the two tests short. A successful save cannot be tested without a server, so these tests cover the guard paths and the point where the failure is reported.